The two Excel exports, the article list per group and the purchases sheet, fail when the app runs on Mono outside Windows. They write to a hard-coded C: drive path, and they end by launching Explorer, which throws there. Both exports should work on any platform. The output should go to the system drive root, and the app should not crash when there is no file browser to open.

Both export handlers build the output path as a literal: @"C:\ListaDeArticulos" plus cb_grupos.Text plus ".xlsx", and @"C:\Compras.xlsx". They copy the LSExcel template over it and fill it through Excel interop. Then they start a Process that runs explorer.exe with redirected streams and UseShellExecute false. Under Mono on Linux, "C:\..." is not a rooted path, so the file lands somewhere unexpected. Also, p.Start() throws because explorer.exe does not exist. On Windows I want to keep the same location. So I derive the root from Path.GetPathRoot(Environment.SystemDirectory + "/"). That gives C:\ on a normal Windows install. Elsewhere it should give "/". SystemDirectory may be empty there, and the appended "/" is meant to keep GetPathRoot returning a root rather than an empty string. Whether a non-root user can write to "/" still needs checking. I am not adding any other fallback here.

For the explorer launch I wrap p.Start() in a try/catch and do nothing on failure. Opening the folder is only a convenience, and the file is already written by then. I could check the OS platform first, but catching also covers a Windows box where the launch fails for another reason. This follows the wider Mono work, where a form-level disable changed to disabling just the button. A test should confirm the Windows path is unchanged and the export completes without throwing when the process cannot start.